The forms that read the saved default cost centre (DefMT) often fail to preselect it in the cost-centre combo, even when a valid value is stored. Every such form should open with the saved cost centre selected, or the "0" entry when nothing is stored.

Each form binds cboMT to a table with ValueMember "MT" and then assigns GetSetting("Bratenex", "OM", "DefMT", "0") straight to SelectedValue. GetSetting returns a String. The MT column is probably numeric, so a string such as "5" does not match any item's value. The combo then silently keeps whatever it had, and the stored default is ignored. I will convert the setting to a number before assigning it, wrapping it as CLng(Val(...)). Val turns an empty string or junk into 0 instead of throwing, and CLng gives the value a Long type that should match the bound values. Parsing with CLng alone would throw on an empty or odd string, which Val avoids.

The same line appears in many forms, including frmKonekcija2, frmZatvaranjeDana, frmLayout and frmStanjeSkladista, so I will fix them all the same way. In frmKonekcija2 the check for an empty setting keeps comparing the raw string, and that is correct. Whether MT is Int64 or Int32 in each data source still needs a check, because a type mismatch there could defeat the fix. A test should store DefMT as "5" and confirm that cboMT selects the item whose MT is 5. With no stored value, it should confirm the 0 entry is selected.